Taking a partner off a couple and taking a child out of a family each keep their own copy of the unlink-and-undo bookkeeping. That copy sits beside the general person-replacement logic and can drift from it. Removing someone should behave exactly like replacing them with nobody: same links dropped, same undo, positions restored. The person should still stay in the tree.

Today RemovePartner clears Primary or Secondary and returns early if the person is neither. It then drops the family from the partner's Relationships and records an undo that reinserts it at the old index and restores the slot. RemoveChild finds the IChild link, drops it from _children and the family from child.Parents, and records an undo that reinserts both at their old indices. This is the same work a replacement with a null newcomer has to do. So I will route both methods through ReplacePerson((VelbelioPerson)person, null) rather than keep two hand-written copies. That way one path owns the unlinking and the undo recording.

Before I do this, I still need to check that ReplacePerson accepts null cleanly. It should return without recording anything when the person is neither partner nor child, as both methods do today. It should also reinsert at the original indices on undo. One difference: RemoveChild used to cast only after finding a link, while now the cast happens first, so a non-VelbelioPerson argument would fail earlier. Tests should remove a partner and a child, undo, and confirm order in Relationships, Parents and Children. They should also confirm that removing a non-member is a no-op.